In StageScene, MiscObject and Powerup each build the same beamable box on the ground in front of the bunkers. Both set up the node at height 0.5 and z of -4, the unit box collider and the paint colour in duplicated code. Fold that shared construction into one place so the two stay in step. Keep every misc object and powerup exactly as it is today.

Right now MiscObject and Powerup repeat the same three steps. They call Node with the name, null parent, x, 0.5f, -4f. They call Box with Vector3.zero, Vector3.one and false. Then they call Paint with a colour. After that, MiscObject adds MiscObjectController and sets weight. Powerup adds PowerupController and sets powerupType and a weight of 50. If someone later moves the ground line or resizes these boxes, they would have to edit both copies. I'll pull the shared part into a small helper that takes name, x and colour and returns the GameObject. Each caller then just adds its own component. This differs from the sky hazards in the prefab builder, where the helper adds and returns the SkyObject itself.

I return the GameObject rather than the component because the two callers attach different controllers. A generic helper would hide too much for two call sites. The names stay "MiscObject_" + name and "Powerup_" + type. Powerup's colour choice stays the same: green for Health, blue for Shield, yellow otherwise. The order matters. Node, Box and Paint run before the controller is added, just as before, so any Awake-time lookups should see the same object. A check should confirm the built scene has the same names, positions, box size, trigger flag, colours, weights and powerupType as before.